Tutorial progress saving has two gaps that break resuming after a restart. First, a step that moves on through a passthrough click (for example, clicking the door rather than Next) is never saved as done. A tutorial finished that way therefore starts again on the next launch. Second, when the tutorial scroll burns and is claimed, the drawing steps are still saved as done. On restart the tutorial skips past them instead of returning the player to drawing, with their ink ready. Saved progress should match where the player actually is.

Two paths decide what is saved as done. Next marks its step completed. TutorialPassthroughClick does not: it only calls TryShowStep or a plain show for its stepIndex. So a step left by a passthrough keeps its bit clear in the saved progress. In the shop tutorial, step 1 moves on to step 2 through a passthrough over the door. A player who goes through it and then presses Next on the last step has every bit set except step 1's. On the next launch the auto start probably finds step 1 open and plays again.

For passthroughs I want the same rule as Next. When the tutorial is playing and the passthrough moves forward past the current step, the current step is marked completed. I only count a forward move, stepIndex greater than CurrentStepIndex, so a passthrough that jumps back does not mark the step being left. With useTryShowStep, an already completed target does not move anything, so nothing is marked there either.

The drawing bridge has the opposite problem. After the draw result it always marks drawOnlyStepIndex done, and pressFinishStepIndex when it is not negative, then resolves the after-draw step. That is right for a pass. For a burned scroll, though, the failure step's retry leads back to the drawing step. Saving the drawing steps as done means a later auto start resumes past them. I will resolve the next step first and mark the drawing steps only when it is not afterDrawFailureStepIndex. The existing theory's expected progress for the burned case then changes from 0b1011111 to 0b1000111: steps 3 and 4 stay open.

Resuming at step 3 exposes a timing gap. With playOnEnable, the controller can show its step in its own enable before the bridge has subscribed in OnEnable. The bridge then misses that step-shown notification and does none of its setup for the drawing step. The ink for the drawing step probably depends on that setup. So at the end of its OnEnable, the bridge should call its step-shown handler itself when the tutorial is already playing. I need to check that this handler is safe to run twice when the ordering happens to be the other way round.

Tests should pin down four things. First, a shop tutorial finished through the passthrough saves every step, and after a reset it neither plays nor shows any step. Second, the burned-scroll theory expects 0b1000111. Third, a burned scroll that is claimed saves exactly 0b1000111. Fourth, after a reset with playOnEnable, that tutorial resumes at step 3, and the first ink entry in the inventory has 100 ink. No exceptions should be recorded along the way.